Deploy error messages that come back as "ERROR: ..." bodies are passed to the user raw. The friendlier Spanish explanations meant for specific known server errors never show up. The specific "ERROR:" cases should produce their tailored messages, and only unrecognised "ERROR:" bodies should be returned as-is.

Today DeployErrorFormatter trims the body and then returns it unchanged as soon as it starts with "ERROR:", compared case-insensitively. That happens before any of the more specific checks run. The existing comment already admits the consequence: the tailored "ERROR: ..." branches further down are unreachable, and only bare-text matches like "Forbidden" or the plain "ERROR" body can produce a friendly message. The fix is ordering. I want the catch-all prefix check to sit after all the specific matches and just before the statusCode switch. That way it still keeps unknown "ERROR:" bodies from being swallowed by the generic status-code text.

I'd rather not delete the prefix check outright. Unrecognised server messages carry useful detail that the status-code fallback would lose. The bare "ERROR" body never matched the "ERROR:" prefix anyway, so its handling does not change. Tests should assert that each specific "ERROR: ..." body maps to its tailored message. They should also check that an unknown "ERROR: something" comes back verbatim, that casing differences still match, and that a non-error body still falls through to the statusCode mapping.